When a raw print job is sent with the XPS file type, both SendToRaw overloads pass the device an enum value cast from -1 instead of its named XPS member. CreatePJLStream sends the named XPS member, so the same request reaches the device with different values depending on the path. XPS raw jobs should carry the device's proper XPS type in both overloads, consistent with CreatePJLStream.

Today both SendToRaw overloads map our PrintFileTypes.XPS to the device-side DevResExtStartJobNS.PrintFileTypes by casting -1 inside unchecked. The existing comment in the longer overload already admits the problem: CreatePJLStream uses the named XPS member, so an XPS job produces one value on the PJL path and a sentinel on the raw path. The device probably does not recognise -1 as XPS, so raw XPS jobs risk being misread or rejected. Assigning the named XPS member directly fixes this and drops the need for unchecked.

I am not adding a shared helper for the mapping, although it is duplicated. The comment in the shorter overload already asks that both overloads stay in step, so I am changing both switch branches the same way and updating their comments, with the longer overload's pointing to CreatePJLStream. The other cases and the default branch stay as they are. A test should call each SendToRaw overload with PrintFileTypes.XPS and check that the start-job request carries DevResExtStartJobNS.PrintFileTypes.XPS, the same value CreatePJLStream produces, and not -1.